Buttons and checkboxes in the theme still draw their chrome from the old general-purpose bitmap set: push buttons reuse the alphabet bar's button images, and checkboxes use the old checkbox images. The Pelroren skin is supposed to supply its own artwork for these controls, so today they look out of place next to the reskinned parts of the interface. Buttons should show the Pelroren up and down images, and checkboxes the Pelroren clear, checked and grayed images, including after a checkbox is refreshed, so the whole screen looks consistent.

Each ButtonThemeElement constructor fills its background bitmaps from BitmapCache using members of the Bitmaps enum. The image-button constructor and the text-button constructor both use Bitmaps.AlphaBarButtonNormal and Bitmaps.AlphaBarButtonPressed. So ordinary buttons are drawn with the alphabet bar's art. The checkbox constructor, the one with the tagforcheckbox flag, loads Bitmaps.CheckBoxNormal, CheckBoxPressed and CheckBoxGrayed. There is a later block, guarded by m_isCheckBox, that reloads those same three images, probably when the theme or resources are refreshed. That gives four places that pick the chrome.

The problem is only which images are chosen. The skin's own pieces live in a separate PelrorenSubBitmaps enumeration, and the alpha bar tabs are moving to PelrorenSubBitmaps.AlphabarTabLeft and AlphabarTabRight at the same time. I will map the normal button image to ButtonUp and the pressed one to ButtonDown. For the checkbox, normal becomes CheckboxClear, pressed becomes CheckboxChecked and grayed becomes CheckboxGrayed. The checkbox's "pressed" slot is really its checked state, which is why Checked is the right match for it. The other fields stay as they are: BitmapImage, the -1 index fields and m_isCheckBox.

I could add a skin switch, or a lookup that chooses between the old set and the new one. The tab change swaps the enum outright with no fallback, though, so doing the same here keeps things consistent. A direct swap is also the smallest change. The casts to int stay the same, so BitmapCache.GetBitmap is still called with a plain integer id. That depends on the PelrorenSubBitmaps values matching entries the cache can resolve, which I should check where the cache is filled.

The reload block is the easy place to go wrong. If only the constructors are updated, a checkbox starts with the new art and then falls back to the old images on its first refresh. That mix-up would be hard to spot, so the reload path has to use exactly the same three ids as the checkbox constructor. Beyond this file, I still need to look at whether other elements use the AlphaBarButton or CheckBox bitmaps and should move as well. I also need to check whether the old Bitmaps entries are still used anywhere. Any change to the resource table belongs with the other files.

For testing, I would create an image button, a text button and a checkbox. I would check that their normal and pressed bitmaps are the same objects BitmapCache returns for the Pelroren ButtonUp/ButtonDown and CheckboxClear/CheckboxChecked/CheckboxGrayed ids. I would then trigger the reload on the checkbox and confirm it still holds the Pelroren bitmaps and not the old checkbox art. A visual check should confirm that the grayed checkbox and the pressed button render correctly.